In the area-offset code in the Framework.UI view, the variable names are swapped relative to what they hold. The value read from `cityidbegin` is called the "end" level and the one from `cityidend` the "start". The names and the comment should match the data, so nobody "fixes" the formula wrongly later. Behaviour must stay the same.

The current code reads `cityidbegin` from the area returned by `GetFubenAreaByID(enterArea)` into `realEndLevelId`, and `cityidend` into `realStartLevelId`. It then computes `offsetPercent` as (enterLevel - realEndLevelId) / (realStartLevelId - realEndLevelId). The math is correct: it is the position of the level between the area's first and last city. The names are backwards, though, and the comment follows them ("measured from its end level", "end 10, start 20"). That reads like a bug, and a maintainer could easily swap the operands to make the names look right, which would invert the result.

I'll rename the variables to `firstLevelId` and `lastLevelId`, matching `cityidbegin` and `cityidend`, and reword the comment to match. I'm not reordering the expression, because it is already correct. The computed value must not change, so a test only needs to pin one case: first 10, last 20 and level 15 still gives 0.5. The division by zero when an area has one level is still there and is outside this change.